Started on its own, Ins and Outs runs without GameBase: it keeps no level timer and, once a level is finished, has no menu or game-over page to go to. It should hand over to GameBase and show its instructions, as when launched from the games menu.

Right now `InsAndOutsGameManager` treats a missing `GameBase.Instance` as a normal case. `StartLevelTimer` and `StopLevelTimer` skip the timer when it is null, and `LevelComplete` returns early, with a comment noting that there is nowhere to go. `PlatformPlanetGameManager` does the same thing through `SolriVioUtility.IsSceneTransitionManagerAndGameBaseActive()`. Once these games always hand over to GameBase when started alone, those guards only hide a real fault. A missing GameBase should fail loudly, so I drop the checks and call `GameBase.Instance` directly. The loading of GameBase for a solo start happens elsewhere, and I still need to confirm that it covers BlockPairs, InsAndOuts and PlatformPlanet. HexConnect is meant to keep running without GameBase, so this must not become a blanket rule.

Tests that start Ins and Outs alone should wait until GameBase is loaded and its title text is set before they click anything, rather than sleeping for a fixed 0.2 seconds. The level-library test must no longer assert that `GameBase.Instance` is null, but it should still check that the chosen level loads and that the game unpauses. For each of the three games, a test should confirm that a solo start reaches the instruction Play button and raises no exceptions.